Clicking on empty space should never count as an attack on an enemy. Today a click that hits nothing still attacks whichever enemy was clicked before, even after that enemy is dead. The fix should make such a click target nobody, and a test should cover this.

Today, in InputHandler, the target lookup casts a 2D ray from the input's world point along +z. It sets mEnemy only when the ray hits something. On a miss, mEnemy keeps whatever an earlier click stored. The click path ignores the result of HasTarget() and sets the action to Attack anyway, so a click on nothing reuses the stale enemy. The existing comment even says so. The fix I'm choosing is to clear mEnemy to null after the raycast, before the hit check, on every lookup. The other option would be to guard at the call site by checking HasTarget() before setting Attack. That changes the click flow, and a null currentTarget already means "nobody," so clearing the field is the smaller change. I also need to update the comment so it says currentTarget is null when the ray hits no enemy.

In the test, the old end-of-test block relied on the dead target staying the handler's last one. It checked player audio plays against `life` and that Heal was logged once after clicking empty space at 400 550. I'll drop that block. Instead I'll click 400 550 while the target is still alive and assert its life stays at life - 1. That shows an empty click no longer hits the previous target.